Every time the autorotate setting is read on Android, three Java object references are leaked: the current activity, its content resolver and the Settings$System class. These references are never released, and this runs repeatedly while orientation is polled. Each query should free every Java reference it creates.

SetAutorotate already wraps the UnityPlayer class in a using block, but the three other JNI references it makes are not disposed. The activity object from GetStatic, the content resolver returned by Call, and the Settings$System class created inline inside the getInt call are never released. Each one holds a global reference on the Java side until the finalizer runs. The orientation polling coroutine keeps looping, so the call is probably made often and these references pile up.

I am stacking using statements so each reference is owned by a named variable and disposed in reverse order when the block ends. The inline construction has to be split out, because an anonymous temporary cannot be disposed. The getInt call and its default of 0 stay the same, so accelerometerRotation == 1 still drives the Screen autorotate flags. A device check should confirm the value is read the same way as before.